Three things in the connection class misbehave. When the commit in EndTransaction fails, the caller cannot tell: the error is only logged, and the transaction object is not disposed. EndTransaction should report whether the commit succeeded, record the reason on LastError, and always dispose the transaction. Closing a connection whose statements close their own connections goes wrong. Each statement should be closed once and the connection should shut down cleanly. GetTableNames with an owner that matches nothing returns every table. It should return only that owner's tables, so an unknown owner gives an empty list.

EndTransaction puts Commit and Dispose in one try block. If Commit throws, Dispose never runs. The catch only flushes a message to Mess, trans is still set to null, and the method returns void. A caller that commits after its connection dropped cannot find out. I will keep the try around Commit alone, call Dispose and clear trans after it in every case, and have the method return a bool. On failure it sets LastError to the exception message and still logs it. Returning a bool also means Close can keep ignoring the result without any change.

Close walks stmts with foreach and calls ss.Close(false) on each entry, then clears the list. A statement's Close(false) also closes that statement's own connection. Probably that re-enters this same Close, walks stmts again, and runs into the list while the outer loop is still iterating it. I will copy stmts into an array, clear the list, and then close from the copy. A re-entrant Close then finds nothing left to close, and each statement is closed once. Taking a snapshot is simpler than guarding the loop with a flag, and it handles statements that remove themselves.

In GetTableNames, when the restricted GetSchema returns no rows, the code falls back to the unrestricted schema and never filters it, so every table is listed. GetRestrictions already gives back rname through its ref parameter. I take that to be the column that holds the owner, though I still need to check it for each provider. After the fallback I will keep a row only when that column equals owner, ignoring case. The filter applies only when owner is not empty, so an empty owner behaves as before. It is combined with the existing check that drops views.

The tests should check that a normal EndTransaction returns true. They should also start a transaction, close dbConnection underneath it, and then check that EndTransaction returns false and LastError mentions the transaction. GetTableNames("nobody") should return an empty array. For Close, a statement that owns its connection should report Connected() as false after Close(false), and the later full Close should still succeed. Callers that ignore the new return value keep working.